There is no way today to reset a running game world back to a clean state. Calling `Reset()` on the launcher's game world should run every logic module's own reset without logging any errors, and the login panel should not be left open afterwards. I also want a dynamic-command handler that is added and then removed within a single dispatch to stay gone on the next dispatch, not linger.

The world class can `Close()` by forwarding to `logicModuleSet.Close()`, but it has nothing for reset. The natural fix mirrors that: a public `Reset()` that forwards to `logicModuleSet.Reset()`. I am not building reset logic into the world itself, because the module set presumably already knows how to reset each module through its work nodes. I still need to check that `Reset()` exists there and does what its name says. A test should launch the host, call `Com.GameLauncher.gameWorld.Reset()`, and run a few frames while it captures errors and the Unity log. It should find log lines starting with "[WorkNode::Start]OnResetNode" and "[WorkNode::OnEnd]OnResetNode", which show the reset node both started and finished. It should also confirm the UI module no longer reports the login panel as open.

Separately, I want to pin down the kernel's handling of dynamic commands that change during dispatch. A handler registered with `AddDynamicCommand` and then unregistered with `RemoveDynamicCommand`, both inside a running `CommandDynamic(7)`, must not fire on the next dispatch. If additions are deferred until the dispatch ends, a removal made in the same pass could probably be overtaken by the pending add. That ordering needs a look. The test guards it by clearing the record after the first dispatch and expecting only "first" on the second.